In the spawner's car-spawning loop, the locals holding each new car and each new spring are named as if they were Transforms, but they are GameObjects. The rest of the class uses the "t" prefix for Transforms (tBack, tFront, tLast, gtHolderObjs) and "go" for GameObjects (goPrefabObj, goPrefabSpr), so the loop reads wrongly: "tObj.transform" looks like a Transform's transform. These names should follow the same convention as the rest of the class. Nothing about spawning, naming, parenting, springs or collisions should change in behaviour.

In the loop, each car is created with Instantiate from goPrefabObj, placed at v3Pos0 under gtHolderObjs, named "oCar_" plus a three-digit index, and stored in a local called tObj. That local is then used for the scnDmpFctFllwr setup, for setting the position from gscPath.v3GetPathPosTot, for the scpCarCollisions lookup and its error log, and for finding the back and front tagged points through kVars.tGetChildTag. The spring, when goPrefabSpr is set, is instantiated into a local called tSpr, named "oSpr_" plus the index, parented under gtHolderSpr, and queried for scpSpringWD.

The problem is only one of naming. This class puts a "t" on Transforms and "go" on GameObjects, and the neighbouring locals tBack, tFront and tLast really are Transforms. tObj and tSpr break that rule. Code like tObj.transform and tLast = tObj.transform, with a t-named value on each side, looks like it moves from one Transform to another, when it actually goes from a GameObject to its Transform. That misleads anyone reading or extending the loop.

The fix is to rename tObj to goObj and tSpr to goSpr everywhere they appear. The name goObj follows goPrefabObj, and goSpr follows goPrefabSpr, so the prefab and its instance read as a pair. Another option would be to hold the Transform instead and keep the t prefix. But only about half of the uses go through GetComponent, GetComponentInChildren or .name on the GameObject, so that would only move the .transform calls somewhere else and change more code than the mismatch deserves. A simple rename keeps the control flow exactly as it is.

Before renaming, I have to make sure goObj and goSpr do not already exist as fields or locals in scpWPSpawner. A local with the same name as a field would compile but quietly shadow the field, which is worse than the current naming. I also have to catch every reference, including the one inside the Debug.Log string concatenation and the two tGetChildTag calls, so nothing still points at the old name. Both are method locals, so no other file should need to change. That is still worth confirming with a quick search once I'm done.

Behaviour must stay the same. The instantiation arguments, the name formats ("oCar_" with i + 1, "oSpr_" with i), the SetParent calls, the pfPkmTot offset of ( i + 1 ) * fDeltaPart, the vSetParams arguments and the hand-off of tFront and tLast to the next iteration are all unchanged. Only the identifiers change.

There is no new logic to test, so the check is that the project still compiles and that a spawn run gives the same result as before. That means the same count of "oCar_" and "oSpr_" objects under gtHolderObjs and gtHolderSpr, each car at the same path position with the same piWPCurr and pfPkmPar, and each spring linking the front point of the car ahead to the back point of the car behind. If an existing play-mode test already checks spawned names and hierarchy, running it is enough to confirm the rename is purely cosmetic.